In an elevation view, graphics such as lines, circles, arcs, ellipses and texts cannot be picked or window-selected with the mouse. Clicking near one, or dragging a rectangle around it, selects nothing. Only plan views let graphics be picked, and the 3D view's graphic picking is skipped entirely when graphics are switched off there. Graphics imported from a DXF can also only go onto a plan level. The goal is that graphics drawn on the elevation shown can be clicked and rubber-band selected there, the same way joints, frames, links and cables already can. A DXF imported while an elevation is active should land on that elevation.

The graphic hit test in this file, through TryHit and SelectInScreenRect, works only against the GL view. Both return early when Myglobals.ShowGraphicInOpenGl is 0. They project every point through GlPick.TryProjectDraderexToClient, using the 3D view's matrices. In TryHit, the elevation lists (the E variants) are considered only when navigation is in elevation mode or GraphicLinesE is non-empty. The plan lists are always considered. None of this can serve an elevation's 2D view. That view has its own projection (a ScreenProjector in the view code), and its mouse coordinates mean nothing to the GL matrices.

I could write a second hit test for the elevation view. But the existing Consider*/Select* routines already handle every graphic kind, including the text tolerance and the CapturePx check, and they all go through the single Project helper. The least invasive route is to let Project take a pluggable projector. I'll add a delegate type ViewProjector with the same shape as the view's projector, plus a static InView. When InView is set, Project calls it instead of the GL path and narrows the doubles to floats.

While InView is set, a few guards change. An elevation always draws its graphics, so the ShowGraphicInOpenGl check must not block the pick. The elevation lists must always be tried. The plan lists must be skipped, because an elevation draws no plan graphics, and picking them through an elevation projection would select invisible things. In SelectInScreenRect the E selections already run unconditionally, so only the plan block needs the guard. With InView null, every path behaves exactly as before.

On the view side, PickInView gains a non-plan branch. PickElevGraphic runs TryHit under the elevation projector and then ApplyHit with the additive flag. SelectInViewRect calls SelectInScreenRect through the same wrapper. The wrapper sets InView in a try/finally, so an exception can't leave the GL view projecting through a stale elevation. A static is crude, but picking runs on the UI thread and lasts only for one call, so that's acceptable.

For graphics to exist on an elevation at all, the DXF import has to choose elevation mode (CadLevelorElevation 2) when an elevation view is active, and set CadAtElevation from Selectedelev. The insert code for lines, circles, ellipses and elliptic arcs currently stores the elevation index as AtElevation. It should store Myglobals.elevGridLine of that index, which is probably what the draw and pick filters compare against. I still need to check that the E pick routines filter by the same value. Otherwise graphics of other elevations could be picked through this projection.

A test should define grids, open an elevation on grid A at a known zoom, and import a DXF with a vertical line and a horizontal one. It should then check that clicking near each line selects exactly that line, that clicking far away selects nothing, and that a window around one line selects only it. Afterwards it should check that InView is back to null.